The cash desk sources still carry using directives for namespaces they no longer need, and some import nested types as though they were namespaces. The project should build cleanly with only the imports each file actually needs, so that stale references stop causing errors and noise.

This file imports several namespaces that its code probably no longer uses: TorvoZo.Oss.Common.Geometry, Resources, Products, Products.Attributes and Securities. Stale imports like these can break the build once those namespaces move or go away, and they also make the file's real dependencies harder to see. I'll drop them. Identifications, Ticketing, Contacts, Orders, SalesServices and the shopping basket, properties and ApplicationBase imports stay, because the file still depends on them. Before removing anything I still need to confirm that no type in the file resolves only through one of the dropped namespaces.

The same cleanup runs through sibling files. Some imports are simply dropped, such as BinFormat, DataTypes and TicketProduction.State. Others are corrected: ConfiguratorCtrl, CashDeskEngine, ReportItem and CardFlags look like types rather than namespaces, so they become "using static". ContingentServiceClient becomes ContingentService. The test is simply that the whole solution compiles with no unresolved type.